The log-scale label axis class is very hard to read and maintain. Its constructor parameters, method parameters and local variables have meaningless short names such as vz, fg, qb, qm, qd, qv, ci, cu and fq. That makes it difficult to follow how a value is broken into digit bands, an exponent and a tolerance entry, or how random readings are picked and capped. Please give everything in this class descriptive names so the logic explains itself. Behaviour must stay exactly the same, and callers that pass arguments by position must keep working.

This class takes a current value and reduces it to a fixed number of significant digits using RoundSignificant. It then derives two magnitudes: one for the rounded value and one for the integer formed from its leading digits. Their difference is an exponent, clamped at -2. Each of the first three digit characters picks an entry from primaryLabels, and that entry is written as an attribute onto a numbered element in the SVG document. The exponent indexes secondaryLabels, and majorStep indexes tertiaryLabels. With that band/multiplier/tolerance layout, the written values are probably colours. PickRandomReading picks a random step, computes the maximum reading the scale allows, replaces the reading according to a mode value (1, 2 or 3) and finally takes the minimum with that maximum.

None of this is wrong in behaviour. It is simply unreadable, because every parameter and local variable is a two-letter token. To do the job I need a name for each variable's role. In UpdateLabels that means rounded, magnitude, digits, digitValue, digitMagnitude and exponent, then band, digit and color in the loop, then multiplierColor and toleranceColor. RoundSignificant gets number, digits and scale. PickRandomReading gets mode, digits, step, maxReading and reading. The constructor gets document and maxValue. I am deliberately not restructuring anything. There is some awkwardness, such as range being assigned 1000 and then overwritten by the constructor argument, and the digits parameter of PickRandomReading going unused. Reworking those would mix a behaviour risk into what should be a pure rename. The StringTable lookups and the existing comments also stay as they are.

The part of a rename that can actually break things is parameter names. In C#, named arguments bind to parameter names. Any caller that writes something like PickRandomReading(fq: 2) or new LogLabelAxis(vz: doc, fg: 100) stops compiling once the names change. I need to search the project for named-argument calls to the constructor and to PickRandomReading, and update them. PickRandomReading is an override of ScaleBase. Named arguments resolve against the static type of the receiver, so I should also look at the base declaration's parameter names. If callers go through ScaleBase, their named arguments follow the base names. Aligning the base and other overrides would be nice, but that is probably a separate edit.

I also have to watch for collisions. The name digits appears as a local string in UpdateLabels and as a parameter in RoundSignificant and PickRandomReading. These are separate methods, so there is no shadowing. Inside UpdateLabels I must keep digits (the string) and digitValue (its integer form) clearly distinct, because the exponent < -2 branch reassigns the string from the integer. The loop must still index the string characters, not the integer.

Every expression has to stay token-for-token identical apart from the names. That includes the PadLeft/Substring trimming, the Math.Pow(10, exponent + 2) rescaling, the clamp of exponent to -2, the dictionary keys, and the element-id suffix band + 1. It also includes the Math.Min cap against maxReading.

For tests, the goal is to pin current behaviour so the rename is provably neutral. For UpdateLabels, I would use a few representative values: zero, a value with fewer digits than precision, and a very small value that drives the exponent below -2. For each, I would assert which attribute values end up on the band, multiplier and tolerance elements. For RoundSignificant, I would cover zero, a negative number and an ordinary value. For PickRandomReading, I would check that each mode yields a reading in its expected range and never above the computed maximum, using a seeded random if ScaleBase allows it.